The local variable that holds the "-webserver" argument is named urlEncodingType, but it is only ever used as the true-up output path passed to Trueup. The misleading name makes the argument parsing and the true-up call hard to follow. It should be renamed to say what it actually holds, with no change in behaviour.

Today the "-webserver" case in the argument loop stores args[i + 1] in urlEncodingType. The comment next to it already says this value is reused as the true-up output path, and the only consumer I see is the Trueup constructor call, which passes it as outputpath. Nothing about URL encoding happens with it. So the name just contradicts the comment. I'll rename it to trueupOutputPath at the declaration, the assignment, and the Trueup call, and leave the "-webserver" flag name alone, since users type it.

This is a pure rename. I'm not changing the "// webserver" grouping comment, the -subclientid thread-count handling, or the Convert.ToInt32 behaviour on an empty subclientid. I should search the rest of the method for any other reference to urlEncodingType so the build doesn't break. No new test is needed beyond confirming that "-trueup" with "-webserver" still passes the same path through to Trueup.